When the server answers a queued request such as RefreshPlayer with an error string (for example "Error: try again later") instead of the data, the client does not retry. It treats the error text as the payload. The request should stay queued and be sent again, so that the real answer, when it arrives, still fills the lobby correctly.

In SocketManagerV2's response handling there is an error check that should keep a request queued and resend it when the reply starts with "Error". The check reads Substring(1, 5) because the payload starts with a quote, and it is guarded by e.data.list[1].Count >= 6. For a string payload, Count is probably the JSON object's child count, which is zero, so the guard never passes. The error branch is skipped and the error text falls through to be parsed as player data. The guard really needs the length of the serialized payload, so I'll test e.data.list[1].ToString().Length >= 6. That also keeps the existing Substring(1, 5) safe, because the length is at least six. The rest of the error handling stays as it is.

For the test, I replay the session up to the first RefreshPlayer response, deliver an error reply in its place, and let frames run. I then assert that exactly two RefreshPlayer requests were emitted. After that I serve the remaining session lines, and the Exps text should end up as "120/1000". Serve currently starts its emit count at zero, so I'll give it an optional seen argument. That way, resuming mid-session waits on emits after the ones already in Link.Emitted.